After resetting the device from the account area, this PC still acts licensed until restart, and the next start activates the licence here again. Resetting should fully release the licence on this computer right away, so it can move elsewhere.

When ResetDeviceAsync succeeds in MainWindow, the code only shows the "Device reset" info dialog and returns. The in-memory Session still holds Product and LicenseExpiresAt. The persisted session still carries the LicenseKey, so the restore at the next start probably activates it on this PC again, which undoes the reset. Pages unlocked by the licence also stay open, and the account view keeps showing the old state.

Before the dialog, I clear Product and LicenseExpiresAt on Session. If SessionStore.TryLoad returns a stored session, I save it back with LicenseKey set to null. I keep the rest of the stored session so the user stays signed in. Then I call AccessGrantRevoker.RevertAll, RefreshAccount and RefreshLockedPages so the UI matches at once. A test should check that after a successful reset the stored session has no licence key but still holds its other fields, and that a failed reset leaves everything unchanged.